The comments in the ADD_PRINTERS case of the state switch are misleading. One claims the all-ones mask limits printer discovery to the gateway address itself, which nothing here shows. Nothing warns that AddPrintersVM takes the subnet before the gateway. Readers need accurate comments so they don't "fix" working code.

Each branch of the ADD_PRINTERS case that is given a gateway builds an AddPrintersVM with the subnet in the argument slot before the gateway. The first branch passes Subnet_State and then Gateway_IP_State. The gateway-only branch passes "255.255.255.255" and then Gateway_IP_State. The opening comment lists the forms as "gateway and subnet", which reads the opposite way, so someone could swap the arguments thinking they are out of order. I want the comment to say plainly that the subnet comes first and that this matches FMURoot.DiscoverDevice(subnet, gateway). I still need to check that signature before I cite it. The gateway-only comment claims the all-ones mask confines the search to the gateway address. That depends on how discovery reads the mask, so I will only say the mask stands in for the subnet.

I could use named arguments or rename parameters instead, but that touches other code. Changing only the comments leaves behaviour as it is. The no-gateway branch and the rule that a subnet is ignored without a gateway stay as they are. Since nothing runs differently, no new test is required. If one is added, it should pin that the subnet and gateway reach AddPrintersVM in the documented order.